The OPC UA server test builds its own server inline: it picks a free loopback port, writes out the whole in-memory configuration, starts a ServerManager, and tears everything down in a finally block. A client-side test now needs the same unsecured opc.tcp server on 127.0.0.1, configured the way 006's OpcUaSetServerSettings configures it. Copying that setup into a second test would let the two drift apart. The server should be set up and cleaned up the same way in every OPC UA test, and each test should hold only its own checks.

Right now UaServerTests owns the whole server lifecycle. A private FreePort helper opens a TcpListener on port 0, reads the assigned port and stops it. The test then builds a ConfigurationInMemory with an application name, a URI, the Server_0 type and MaxHistoryDataValuesPerRead of 1000. It points the PKI at a temp data folder, adds a single opc.tcp base address and turns on only the None security profile. Finally it starts a ServerManager through ApplicationInstanceBase with AutoCreateCertificate set. The assertions against the opcua-peer client output sit inside a try, and the finally stops and disposes the server and deletes the data folder.

The need comes from the new client test. It wants a Session against the same kind of server, and it has to add a variable through a BaseNodeManager, so it needs the ServerManager itself as well as the endpoint URL. I'm moving the port choice, configuration, start and cleanup into one internal IDisposable class that takes a name and exposes EndpointUrl and Server. Both tests can then open it with a using declaration. I prefer this to a base class or an xUnit fixture. Each test wants its own server under its own name, and a fixture would share one instance across the class, which these tests don't need.

With the helper in place, this file loses FreePort, the System.Net, System.Net.Sockets, UaSchema and UaServer usings, and the try/finally. The test keeps only the licence-absence check, the IsRunning assertion on server.Server, the client run against server.EndpointUrl, and the JSON checks. Those checks stay as they are: the currentTime status is Good and the time falls within a second on either side of the run, the unknown node returns BadNodeIdUnknown, and the browse includes Server but not Aliases.

Some values change in the move, and they need a look. The product name and the ServerSettings product name become the passed name instead of "Reviewer OPC UA Server Test". The SetSecurity subject becomes "CN=" plus the name. The None profile URI comes from SecurityPolicies.None instead of a literal string. The temp folder becomes "reviewer-" plus the name plus a GUID. None of this should affect what the peer client sees, but I should confirm that the certificate subject form is accepted on first start.

For edge cases: if application.Start throws, the constructor must not leak a half-started server or the temp folder. It catches, calls Dispose and rethrows, because using never runs Dispose when the constructor fails. Dispose calls Stop and then Dispose on the ServerManager even after a failed start, so I should check that Stop tolerates a server that never started. The port is still released before the server binds it, so another process could take it in that window. That race was already there, and the helper keeps it as it was.

This test should still pin down the observable contract: the server runs, it answers CurrentTime with a current timestamp, it refuses unknown nodes, and its Objects browse has the expected shape. The new client test then checks the helper's other use, reading, writing and subscribing to a variable added on Server. Between them the two tests show that the shared setup serves both the external peer and the SDK client.